A host that drives the network renderer has no supported way to replace the colour sets or aux edges, and no way to make a batch of changes atomically and then tell readers that new inputs are ready. Hosts need to update these inputs under the same lock that readers use and have the renderer notified once the update is done.

Today NetworkRenderInputs guards its mutable state with syncRoot. Readers take it through LockInputs, which enters the monitor and returns a ViewModelComparers.LockScope. The colour sets can only be copied out with CopyColorSetsTo, and nothing public writes colorSets or auxEdges, so a host cannot change them. I am adding a Submit method that mirrors LockInputs: it enters syncRoot and returns a ViewModelComparers.SubmitScope. That scope releases the lock on dispose and then raises submittedEvent, so listeners run outside the lock and cannot deadlock against readers. Monitor is thread-affine, so the dispose must happen on the same thread. SubmitScope and submittedEvent still need a look, or need writing, in the other class. I am not making each setter lock on its own, because a host should be able to change several inputs in one batch and get one notification.

SetColorSets and SetAuxEdges clear the list and then refill it. They take no lock themselves and rely on being called inside Submit. A test should check three things: that a reader blocks while a Submit scope is open, that the event fires once after the lock is released, and that the new values replace the old ones completely.